On the tutorial level, the tutorial's taught steps start on their own as soon as the level starts. The player never gets the post-tutorial window with its craft hint. That window should open at the start, showing the second craft hint, and the taught steps should wait until the player presses its start button. Otherwise the player is thrown into the steps without any lead-in.

Today TutorialManager.Init returns null for every level except the tutorial level. For the tutorial level it builds a manager and runs TutorialStateStartGameInit, and nothing shows the post-tutorial window first. I want Init to open it through WindowsHolderIndiana.TogglePostTutorialHint with LearnCraftHint2. The window's start button then starts the taught steps, which the comment ties to LateInit. Init is reached from the level-start handler, which now calls levelsManager_.InitTutorial. That handler probably runs before the state's logic is loaded, so the GUI holder must have its modules subscribed earlier. GuiModuleHolder now subscribes modules from data loading on, and tracks which modules are already subscribed so OnLogicLoaded does not resubscribe them.

TogglePostTutorialHint also has to set the hint after the toggle, because the window's view is only made as the window opens. A test should check that the tutorial level opens the window showing LearnCraftHint2, that other levels open nothing, and that each module is subscribed once per state.